There is no end-to-end test that drives the setup wizard through a real install. One is wanted that picks Compact edition and a virtual directory, clicks Install, sees each step on the progress page, and confirms the install stops at the audit policy and rolls everything back. The install test class cannot do this today because the wizard-driving helpers are locked inside SetupTests.

SetupTests already has what such a test needs. WithKey sets a key under HKLM with given values and puts it back as it was afterwards. Wizard shows the form, with the object picker's library placed where the form's constructor copies it from, and collects the texts of message boxes its watchdog closes. Walk clicks through pages and checks which page follows each click. All of them are private, and so is compactKey, the SQL Server Compact v4.0 registry path. The install test class sits in the same Security.Tests namespace and probably in the same assembly, but it still cannot reach them.

I will make these four members internal rather than copy them or move them into a shared helper. That keeps one copy of the tricky registry restore and message-box watchdog, and it does not widen visibility outside the test assembly. Wizard's members are already public, so the nested class only needs its own modifier loosened. The new test should nest WithKey calls for InetStp and the Compact x86 and amd64 keys. It should then walk to the virtual directory page and click Install. It should assert that the progress page shows the DB-init and rollback texts, that there is one SYSVOL message, that the root directory is gone, that applicationHost.config no longer holds the entry, and that Finish is visible.